When the explore map view model shows a single product, tapping its pin fails because the selected-pin lookup searches a product list that is never filled in that mode. Separately, an error while loading products is rethrown from an async void method, where it reaches the synchronization context rather than any caller. Pin selection should work in single-product mode, and load errors should be logged instead of rethrown.

In single-product mode the view model wraps Product in a one-item list and passes it to CreatePinList, but never stores that list in _discountProducts. SetSelectedPin always runs a Where over _discountProducts, matching on long.Parse of the pin's Tag. So in this mode it queries a list that this class never filled, and the selected product is never found. The direct fix is to assign the one-item list to _discountProducts where it is built. That keeps SetSelectedPin working the same way for both modes, so I don't need a separate branch that checks Product. I'll also update the comment in SetSelectedPin to say the list holds only the given product.

The fetch method is async void, and its bare rethrow sends the exception to the synchronization context. That probably crashes the app. I'll catch Exception and write it out with Debug.WriteLine, and keep the finally block that hides the loading dialog. Tests should check that a single-product pin tap sets SelectedProduct, and that a failed fetch still hides the dialog and does not throw.